The code that saves and loads game options, both to a local file and to the cloud, is hard to read. The shared byte buffer, its read/write position, the routines that fill and unpack it, and several locals (for example one named markettransaction that holds a save or load state) all have unclear names. We want descriptive names so the save code can be maintained safely. Behaviour must not change at all: the bytes written locally and to the cloud must stay exactly as they are now, so existing saves still load.

The class keeps one static 512-byte array, MyTotoBuf, and an int cursor, Vtoto. The writerWrite overloads append the bytes of an int, uint, double, float, a single byte or a slice of a byte array at the cursor and advance it. The writerWriteR overloads read the same types back and advance it the same way. ResetVtoto sets the cursor to zero and clears the array. DataVtoto turns GameController.DataOption into buffer contents, and VtotoData reads the buffer back into options. ApplyC changes the buffer in place from a start index up to the cursor and then appends three trailing bytes, and RemoveC changes it in place from a given size back down to a given index. The local save writes the cursor value followed by that many buffer bytes. The cloud path writes an 8-byte header into tempobuff, four bytes of level and then four bytes of payload length, followed by the payload.

None of this is wrong in behaviour. The trouble is that the names hide what each part does. Vtoto is really a position, MyTotoBuf is the save buffer, DataVtoto and VtotoData are the two directions of serialisation, Ntoto is a length, and Etoto is the data that comes back from the cloud. markettransaction holds the results of manageSave and getLoadState, which have nothing to do with market transactions. I'll rename these to SaveBufferPos, SaveBuffer, ResetSaveBuffer, OptionsToBuffer, BufferToOptions, size, cloudData and state.

The code suggests a bigger cleanup. BinaryWriter and BinaryReader already handle the file, so the hand-rolled buffer could become a MemoryStream with a writer over it. I'm not doing that here. The layout and byte order of the buffer feed straight into ApplyC/RemoveC and into the cloud header. Any drift would make existing local and cloud saves unreadable, and that is far worse than awkward names. A rename-only change keeps every index, increment, width (4 for int, uint and float, 8 for double) and loop bound exactly as it is, which is easy to review. I'm also leaving ApplyC, RemoveC and the method names writerWrite/writerWriteR unchanged, so the change stays narrow.

Scoping needs some care. In C# a switch block is a single declaration space. In the cloud save method, case 0 gets the local size and case 3 gets state, and I need to check that no other section of that switch already declares either name. In GetFromCloud, state is declared before the switch and size inside case 2. I should check that no other local in that method reuses those names. RemoveC has a parameter called size, but it is a separate method, so there is no clash. Every renamed member is private static, so only this class can refer to it. A project-wide search is still cheap and worth doing to confirm nothing else mentions the old names.

No other file should need to change. Names that cross into other classes stay as they are: GooglePlayDownloader.saveGame, manageSave, loadFromSnapshot, getLoadState and getCloudSaveData, the GameController.DataOption fields, and the HighscoreScript fields. tempobuff keeps its name. It is less opaque, and renaming it isn't needed for this change.

For tests, the key property is byte-for-byte equality. Serialising a fixed DataOption state should give an identical buffer and length before and after the change, both after OptionsToBuffer and after ApplyC. A local save file written by the current build should still load, and its options should round-trip through BufferToOptions. The cloud payload's 8-byte header and the data after it should match what the current code produces. Loading a cloud payload from the current build should still pass RemoveC and restore the options.